When the batch processing engine installer creates the MSMQ job queue and result queue, it grants generic read and write rights to every account on the machine. We want those rights to go only to the local Administrators group, alongside the web application account that already gets its own entry, so that queue access matches what the engine actually needs.

In the install routine, each of the two queue blocks creates the queue from pConfig.Msmq.JobQueuePath or ResultQueuePath, sets its Label to sKey, logs "Setting permissions...", and then calls SetPermissions twice. The first call passes WindowsUtils.GetAccount(WellKnownSidType.WorldSid) with MessageQueueAccessRights.GenericRead | GenericWrite. The second passes WebServerUtils.GetWebApplicationAccount() with no explicit rights, so it relies on whatever default that overload applies. Because the first grant targets the World SID, any account can read and write both queues, which is wider than intended. The fix is to swap the SID passed to GetAccount for WellKnownSidType.BuiltinAdministratorsSid in both places and keep the same rights mask. Resolving a well-known SID is better than hard-coding a group name, since the Administrators group has a different name on localized Windows. I won't touch the web application account grant.

Both blocks need the same edit, or the two queues would end up with different permissions. This only runs when a queue is created, so queues that already exist keep their Everyone entry. That probably needs a note for anyone upgrading. I should also check whether any other process, such as the engine's service account, relied on the Everyone grant to reach these queues. A test should install fresh queues and confirm that their ACLs list Administrators with read and write, list the web application account, and have no Everyone entry.